When the CAM editor's selection contains anything other than a CAM segment, the code that builds the highlighted point arrays throws an invalid cast exception and the plot fails. Mixed selections should work: non-segment items should simply be ignored while segment highlighting continues as before.

In both places where highlighted points are gathered, the code casts `_editor.Selection` to an ArrayList, walks every element, and casts each one directly to `ICAMSegment` before calling `Equals` against `camObject.GetSegment(num)`. When the selection holds any other kind of object, that direct cast throws. This probably happens when the user selects something in the editor that is not a segment, such as a whole CAM object or a point. The result is an invalid cast exception in the middle of filling `xs` and `ys`.

I'll guard each comparison with `value1 is ICAMSegment`, short-circuiting before the cast. That way non-segment items are skipped, and a matching segment still sets `xs[q][seg]` and `ys[q][seg]` exactly as today. An alternative is filtering the list up front, but the inline type check keeps both loops nearly unchanged. Null entries also fail the `is` test and are skipped. A test should pass a selection that mixes segments with other objects and confirm there is no exception and the right points are still set.